In Sorter, the nested class that adapts a FullComparator to IComparer has unclear names: the class is called ourComp, its field mm, and its constructor parameter a. Readers can't tell from these names what they are for. Rename them so the purpose reads plainly, and keep sorting behaviour exactly the same.

Sorter.sort wraps the given FullComparator in an instance of the nested public class ourComp and passes that to Array.Sort. ourComp holds the comparator in a readonly field named mm and forwards Compare(arg0, arg1) to mm.compare. The doc comment already says it adapts a Java-style comparator to IComparer, so I'll call the class ComparatorAdapter. The field becomes comp and the constructor parameter also becomes comp, assigned through this.comp. This is a pure rename: the forwarding logic and the argument order stay unchanged.

ourComp is public, and so is its mm field, so code elsewhere could reference either one. I still need to search the project for ourComp and for .mm and update any callers. Inside this file, the only use is the construction in sort. There is no new behaviour to test. A sort test over a small array, checking that the comparator's ordering is applied, is enough to confirm that the rename compiles and that delegation still works.